The background sync helper that pushes unsynced damage photos and diagram jobs to the server is hard to read. It reuses `i` and `x` for unrelated things, including the lambda parameters, and it keeps throwaway temporaries such as a copy of the loop item, a serialized string that is never used, and an alias of the API response. I want the damage sync, the diagram sync and the error-reporting path tidied so that each name says what it holds. The sync behaviour must stay exactly as it is, so the code is easier to maintain and review.

The sync routine runs in two parts. First it walks the damages whose `Synced` is false. For each one it deserializes the `Images` JSON into `ImageItem`s and uploads each `ImageOriginal` through `FileUpload.UploadToBlob`. When the result is non-empty it marks the item `Uploaded`, re-serializes the list and calls `db.UpdateDamage` once per image. It then reloads the damage, builds a `JobHelper` and posts to `api/jt/addimages`, setting `Synced` only when the response is OK. Second, it walks the unsynced diagram jobs. It uploads any asset whose `EndPoint` is not already on blob storage, posts the `DiagramHelper` to `api/jt/adddiagram`, and calls `db.UpdateDiagramJob` whether or not the post succeeded. The catch block reports the exception with the user's id, name and customer and returns true.

Nothing here is functionally broken. The problem is legibility. The outer loop variable in both loops is `i`, which reads like an index but is a damage record in one loop and a diagram job in the other. `x` is the lambda parameter in every `Where` call. It is also a local alias for the API response in both sections, and again the user data in the catch. Someone reading a line like `x.isOK` next to `x => x.Synced` has to stop and work out which `x` is meant. There are also dead or redundant locals. `up` is just another reference to `img`, and `ch` only carries the upload result into `up.ImageUploaded`. `ix` copies `asset.EndPoint` before it is overwritten. `ic` is a bare count, and `serialize` is computed and never read.

My approach is to rename and inline. I am not restructuring. `i` becomes `damage` in the first loop and `diagramJob` in the second. The catch's `x` becomes `userData`, and `ic` becomes `imageCount`. The response aliases go away and `res.isOK` is checked directly. The upload result is assigned straight to `img.ImageUploaded`. The unused `serialize` is dropped. I am deliberately not pulling the two sections into separate methods. I am also not moving `UpdateDamage` out of the per-image loop, or changing when `UpdateDiagramJob` runs. Those would be behaviour changes, and they deserve their own discussion rather than riding along with a rename.

Each inlining needs a check that it is equivalent. `up` and `img` are the same object reference, so writing through `img` mutates the same element of `imageList` that gets serialized. In `asset.EndPoint = await FileUpload.UploadToBlob(asset.EndPoint)` the argument is evaluated before the assignment, so the `ix` temporary added nothing. Removing `serialize` drops one `JsonConvert.SerializeObject` call whose result was discarded. The post itself is still sent `dh` as before. The new names must not collide with anything in scope. The lambdas keep `x` as their parameter, and no other local in these blocks is called `damage`, `diagramJob` or `userData`, but I'll let the compiler confirm it.

Sibling helpers are getting the same kind of tidying alongside this. Examples are `GetUserData` dropping a throwaway `new UserDataResponse()` before deserializing, and the bitmap helper losing unused locals. Each of those needs its own equivalence check rather than an assumption that it is cosmetic. This file needs nothing beyond what is described.

A test should pin down the observable sync behaviour rather than the names, so that it passes both before and after. With a fake uploader and API, it should check several things. An image gets `Uploaded` and `ImageUploaded` only when the upload returns a non-empty string. `UpdateDamage` is called once per image and again when the post is OK. `Synced` stays false when the API reports failure. `UpdateDiagramJob` is always called for each unsynced diagram job. Assets already on blob storage are not re-uploaded. An exception is reported with the three user properties, and the method returns true.